The demo programs call a runtime helper named `System.cl()` after every console write and after the final `ReadLn`. The helper is the one that raises a channel's recorded I/O error: 101 for a failed write, 104 when the channel is not open for input, 105 when it is not open for output. The name `cl` says nothing about that, so anyone reading a demo cannot tell what the call after each output line is for. The helper should carry a name that says it checks for and raises I/O errors. Every demo should use that name, and behaviour should not change.

In this date-format demo, every line that writes a format label and `dt.ToString(...)` through `Borland.Delphi.TextOutput.Output` is followed by `System.cl()`. The closing `Borland.Delphi.TextInput.Input.ReadLn()` is also followed by one. The doc comment on `Borland.Delphi.Text` says what `cl` does. It raises the I/O error code that a failed operation recorded on the channel: 101 for a failed write, 104 for a channel not open for input, 105 for one not open for output. So the call is an I/O result check. Its name is the whole problem, because nothing at the call site tells a reader that.

I'm renaming the helper in `Borland.Delphi.Units.System` to `IOCheck` and updating every caller. I'm not adding a second, clearer alias next to `cl`. Two names for one routine would leave readers guessing which to use, and the callers are all demo code in this project, so nothing outside depends on the old name. The Text doc comment has to point at the new name too.

While I'm in the same runtime, the string-comparison helper `dd` has the same problem. The StrBuilder demo calls it as `dd(t, null) == 0`, and it becomes `CompareStrings`. I still need to search the whole project for any remaining uses of `dd` and `cl`. The call sites differ in how they qualify the name: this file and the numeric-formats demo use the short `System.` prefix, while others spell out `Borland.Delphi.Units.System.`. I need both forms updated. The unit's `System` alias must still resolve to the same class and not to the .NET `System` namespace, so that `System.IOCheck()` binds correctly.

Nothing about timing or behaviour changes. Each check still runs right after its own write and after the `ReadLn`, so an error is raised at the operation that caused it, and the output of each format line stays the same. The test I want is that everything builds with no reference to `cl` or `dd` left. Beyond that, forcing a write failure and an output to a channel not open for output should raise codes 101 and 105 through `IOCheck`, just as they did through `cl`.